When an Albevio CSV is imported, the rows carry the Transaction Type as their Action, but the source code (OAction) stays empty. So the script's Action Map never learns these types, and they cannot be mapped later. Imported rows should keep the original Transaction Type as OAction.

Today the Albevio parser handles the "Transaction Type" header by trimming the cell and storing it in newRecord("Action"). Nothing there fills OAction. The Action Map for the script is probably built from the OAction column of imported rows, so Albevio imports leave it without entries, unlike scripts that set both columns. The simplest fix is to copy the trimmed value into OAction right after Action is set. That keeps the two equal at import time, and any later mapping can rewrite Action while OAction still holds the raw code. I would not derive OAction somewhere downstream, because the parser is the only place that knows which column is the source code.

The test should clear state and add a stock row for SVF. It then loads the Albevio script and imports the 036 albevio.csv data file. It should check that the OAction column reads Contribution then Fee, and that Program.MapsTables("Albevio") holds the same two values in that order.